The log cleanup decides which files in the log folder belong to us using its own hard-coded list of name prefixes and extensions, separate from the place where log file names are actually built. The two can drift: a new channel's logs would never be cleaned up, and today the check accepts any of the three extensions with any prefix, so a file like george_x.csv counts as ours even though nothing writes it. Cleanup should recognise exactly the file names the logger produces for each channel, with one place defining them.

Right now PathFor builds a file name from a switch over LogChannel that yields a stem, an extension and whether the ROM name goes in the name. George maps to george with .log, PlaySession to play_log with .csv and per-ROM naming, SoundCommands to sound_commands with .csv, PpAlarms to pp_alarms, PGlyph to pp_pwrite and GameEnable to game_enable, those three with .jsonl. Anything else, which today means PlayStats, falls to an empty stem, and PathFor returns null. IsChannelFile, which the delete routine uses to decide what to remove, repeats those stems as a literal array with trailing underscores and checks Path.GetExtension against a fixed set of .log, .csv and .jsonl. The two checks are independent, so any prefix is accepted with any of the three extensions.

I want one source of truth. I'll lift the switch into a private static helper returning a named tuple (Basename, Ext, PerRom), have PathFor deconstruct it, and rewrite IsChannelFile to enumerate Enum.GetValues<LogChannel>(), map each value through the helper, skip empty stems, and accept a name only if it starts with that stem plus "_" and ends with that same channel's extension, both ordinal. I could instead keep a shared static array of prefixes and extensions, but that is still a second table alongside the switch; driving the check from the switch itself means adding a channel updates both at once. The comment about PlayStats belongs with the switch, so it moves onto the helper's summary.

Edge cases: PlayStats yields an empty stem, and the Length > 0 guard stops "_" from becoming a prefix that matches everything. Case sensitivity stays the same since both the old and new checks compare ordinally. The behaviour does narrow: george_20240101.csv or play_log_x.log were accepted before and no longer are, which is the intended fix, though it means any stray files of that shape already in the folder will now be left alone. No stem is a prefix of another's stem-plus-underscore, so matches don't overlap. Enumerating the enum on every call is cheap for a handful of values. The Select and Any calls need System.Linq, so I'll check whether the file already imports it, and Enum.GetValues<T> needs a runtime that has the generic overload, which I should confirm.

A test should take each channel's PathFor result, with and without a ROM name, and assert IsChannelFile accepts its file name; assert that a right stem with the wrong channel's extension is rejected; that unrelated names and a bare "_x.log" are rejected; and that PlayStats still gives null from PathFor.